The OK button in the event editing dialog reports success even when nothing is saved. If a check fails and the save is abandoned, for example after a warning message box, the dialog can still close with an OK result. Callers then treat an unsaved event as saved. The dialog should return OK only after the event has really been stored. When the save does not go through, it should stay open and not report OK. The date/time picker fields also need to point at the namespace where that control now lives, so the form builds against it.

Today the designer code sets `btnOk.DialogResult` to OK. When the form is shown modally, WinForms copies that value into the form's `DialogResult` on every click, whatever the click handler decides. The save handler runs its checks and, probably, returns early with a message box when one fails. Only at the end does it trigger the refresh through `XEventHandler.ShouldRefresh` and `MooCalendar.RefreshData`, log "Save an event down", and call `Close()`. So an aborted save can still end the modal loop with OK, and the caller cannot tell a real save from a rejected one.

One option is to keep the button's `DialogResult` and reset the form's `DialogResult` to None in every early-return branch. That is fragile, because any new check added later would have to remember it. I prefer to take the result off the button and set `DialogResult = DialogResult.OK` on the success path, just before `this.Close()`. It has to come first: a form closed with `Close()` and no explicit result reports Cancel. In a modeless `Show()` the assignment changes nothing visible, so that use is unaffected. I still need to check whether any caller relies on the old behaviour, for example by comparing `ShowDialog()` to OK to decide whether to refresh.

Separately, the `NullableDateTimePicker` type for `dtPickerFromTime` and `dtPickerToTime` is probably now defined under `Jalveren.BigCalendar.Controls` rather than `DesktopiCalendar.Control`. Both the field declarations and the `new` calls in `InitializeComponent` must use the same type. A test should fill in a valid event, press OK and check that the event is stored and `DialogResult` is OK. It should also trigger a validation message, answer it, and check that the form stays open without an OK result.